The M (Power Query) colouring (strings red, comments green, library functions purple, keywords blue) only exists inside the HTML export, where it is tied to the export's heading, font wrapper and line-break conversion. Other places that show M scripts need the same colouring with their own layout, and the export must look exactly as it does today.

Right now ExportMBeautified does everything in one pass. It loads the function names from GetMFunctionsDefinitions and runs a series of regex replacements that wrap strings, comments, functions and keywords in coloured markup. Then it turns "\r\n" into "<br></br>" and adds the "M (Power Query) Script:" heading and the verdana font wrapper. Any other view that wants coloured M would have to copy the regex block, or call the export and strip the wrapper back off. Both are fragile, so I will move the regex block into its own private method, ColourMScript. It takes the raw script, returns the coloured text and leaves line breaks untouched, so each caller can lay the text out as it needs.

ExportMBeautified then calls ColourMScript first and does the break conversion and wrapping afterwards, in the same order as now, so its output should not change. The regex order and the function list stay as they are. The list is probably sorted longest first, so Text.StartsWith is coloured as a whole before Text.Start can match inside it. The new M view still needs to be wired up to call ColourMScript. A test should check two things: ColourMScript keeps "\r\n" and adds no heading, and ExportMBeautified gives the same result as before for a script that contains strings, comments, functions and keywords.